Snacks are handled like any other health pickup: touching or using one gives the health at once and the object disappears, with no drinking. Snacks should be drunk instead, with the health arriving as the player drinks. Picking up caps should also count towards the caps-hoarding achievement, which never progresses today.

Right now OnUse plays the pickup sound and always calls PickUp with the type and amount. For health, that applies the chunks straight away. The Player is getting a drink clip whose Drink event adds health and whose Throw event tosses the empty can. So the pickup only has to hand the amount over to the player's Drink. I'd rather mark a snack with a per-pickup flag, set on the snack prefabs, than add a new PickupType. A new type would also reach PickUp's switch, and PickUp serves corpse loot with a null pickup, which should keep giving health immediately. The taken guard and the Destroy stay as they are, so the object is gone at once while the health comes later. Chunks drunk close together add up in the player's counter.

In the credits branch, caps are added but nothing reports them. After the addition I call Steam.Check with the new total and the previous total (p.caps minus amount), presumably so only a threshold crossing counts. A test should check that a snack pickup leaves health unchanged until the drink event, and that picking up caps passes the old and new totals.